The On.Newtonsoft.Json hook classes (JsonConverter, JsonConverterAttribute, JsonIgnoreAttribute, JsonNameTable, JsonObjectAttribute, JsonPropertyAttribute and the rest) are each declared in more than one place. One place holds the orig_/hook_ delegate shapes, another holds the add/remove events, and the delegates are also written out again next to the events. The project cannot build cleanly that way. Each hook class should act as one type with each delegate defined once, so subscribers can attach handlers through the events and type their handlers with the matching delegates exactly as they do now.

This file declares a set of static classes in On.Newtonsoft.Json, one per library type. Each holds EditorBrowsable(Never) delegate pairs: an orig_ delegate that takes the instance as an explicit self parameter, and a hook_ delegate that takes orig first. JsonPosition also has a static-constructor shape with no self. Its instance constructor delegate takes `ref global::System.ValueType self`, and why it has that form is unclear to me. Separate files declare classes with the same names in the same namespace. Those classes expose the `ctor`, `ctor_string`, `ctor_Type` and similar events, which call HookEndpointManager.Add and Remove against the constructor found through GetConstructor. They also repeat the same orig_ and hook_ delegates next to those events.

Two problems come from this. Two non-partial declarations of one type in one namespace give a duplicate-type error. And even if the classes were merged, each delegate would be declared twice inside the same type. So I need one logical class per hook target, with the delegate shapes kept in one place.

I have two options. I could fold the delegates back into the event files and delete this file, or I could keep this file as the single home for the delegate shapes and make every declaration `partial`. The second option fits the existing layout, which already splits events from delegates. It also keeps this file's explanatory summaries about orig, self and EditorBrowsable, and it touches only declaration modifiers plus the duplicated members. So I add `partial` to each class in this file and to each matching class in the event files. Then I delete the repeated delegates from the event files. The events refer to their delegate types either by simple name (`hook_ctor`) or qualified (`JsonConverter.hook_ctor`), and both resolve inside the merged partial type. The GetConstructor lookups and the Add/Remove calls stay as they are.

A few things need care. Every part of a partial type has to carry `partial`, and the `static` modifier has to agree across parts. If any one file misses this, the build fails again. Each delegate's parameter list must match what the event bodies expect. For example, JsonConverterAttribute has `hook_ctor_Type_ObjectArray` with `object[] converterParameters`, and JsonObjectAttribute and JsonPropertyAttribute have `_string` overloads. Since I keep the versions in this file, I should compare them against the removed copies so no signature drifts. Some doc comments on the removed delegates go away. The `<see cref="ctor"/>` references that remain in the JsonPropertyAttribute file still point at the event, so they stay valid.

Other classes here, such as JsonConverterCollection, JsonDictionaryAttribute, JsonException (including its Create hook), JsonExtensionDataAttribute and JsonPosition, probably have event counterparts in files I haven't edited yet. Those still need a look. Each one needs `partial` and needs its duplicated delegates removed, otherwise the same duplicate error comes back. Any class that is declared only here can be partial with no harm.

For tests, the first check is a clean build. Beyond that, I'd use reflection to confirm that each hook class has exactly one nested type for each orig_ and hook_ name. I'd also subscribe a handler to something like `On.Newtonsoft.Json.JsonIgnoreAttribute.ctor`, build the attribute, and check two things: the handler runs, and calling orig runs the library constructor, while not calling it skips that constructor. Then I'd remove the handler and confirm it no longer fires.